The Y1 and Y2 chart-type switches in the log view are inverted. Asking for bar charts draws the selected registers as fast lines, and asking for lines draws bars. Each axis should show the series type the user actually chose, because today the control is confusing and the graph does the opposite of what is asked.

SetY1ChartType and SetY2ChartType take a bool named line. They set each selectable register's SeriesType to FastLineY1/Y2 when it is true and to BarSeriesY1/Y2 otherwise. Then they remove and re-add the registers so each series is redrawn with its new type. The same pair of methods exists in two view models with the same series-type mapping, though only the one in this file calls NotifyOfPropertyChange at the end of SetY1ChartType. The value passed in is probably a "bars" toggle state, so true currently produces lines. I think the cleanest fix is to make the parameter mean what callers seem to pass: rename it to bars and map true to BarSeries and false to FastLine.

I will leave the remove-and-reinsert loop and the NotifyOfPropertyChange call untouched. Every call site still needs a look, in case any caller really does pass "is line". If so, the rename would silently flip that caller. A test should check that calling each method with true gives bar series on that axis only, that false gives fast lines, and that only selected registers come back into SelectedRegisters.